The new quote tests, and any test that opens the share list after another one, can see rows left over from earlier tests. Form2's shared list outlives each test, so each test's list is not clean. The tests also need to take a form's own handler off events besides Form3's closing handler. Every test should start with the program as it is at launch, so results do not depend on test order.

Fresh deletes the saved files and resets the shared fields the tests already know about: Form2.first_showen, Form1.form2, nTime and now_num. It does not touch Form2.bindsource, which is static. A Form2 opened in a later test probably binds to that same source and shows the codes an earlier test added. The existing save test would then see more rows than it expects. I want to assert its exact codes too, so a stale source must not leak into it. I will give Form2.bindsource a new BindingSource rather than clearing the old one. Clearing could leave the old data source and bindings from a disposed grid in place, while a new object matches how the program starts. I still need to check that Form2 does not rebuild the field itself in a way that this would conflict with.

CloseForm3 hard-codes the FormClosed event and the Form3_FormClosed method. The new tests will probably need to detach other handlers the same way, so I will turn that logic into a general helper. It looks the event up by name on Form, finds the non-public instance handler on the form's runtime type, and removes a delegate built with the event's own handler type. CloseForm3 then just calls it. This only works for public events that Form has and non-public instance handlers. That fits today's uses. The tests should pin down that each list holds exactly the codes that test added.